A few local variable names in the placeholder-handling code hide what they hold. One called oldHandle is really a dictionary of handles keyed by image name, and another has an opaque name. They should be renamed to say what they contain, so readers stop misreading the open-handle and deletion-detection logic.

In OpenPlaceholderHandlesResource, when a handle is requested, the code looks up _openFileHandles by relativePath. The result is stored in a variable named oldHandle. It is not a handle but a Dictionary<string, PlaceholderHandle> keyed by imageName. The code then calls TryGetValue on it to return an existing handle, or Add to register newHandle. A name like oldHandle suggests a single stale handle, which is misleading right next to existingHandle. I'll rename it to handlesByImage, which describes both the type and the key.

The behaviour stays the same: same lookup, same early return of existingHandle, same Add. In the deletion endpoint, the variable greEntry has an unclear name. It is the entry found by path or placeholder identity and is used to tell a rename from a real deletion. I'll call it entryWithPlaceholderIdentity so the condition and the log line read naturally. Since this is pure renaming, no new tests are needed. The existing tests for returning a handle already open for the same path and image, and for ignoring deletions whose identity has moved to another path, should keep passing as they are.